Pad players run into two problems. When the end-of-day recipe offer opens with a pad in control, the virtual cursor does not reliably appear. It should show at the centre of the screen, follow the right stick, and press a recipe's Unlock button when the trigger is pulled, and keyboard input should hide it again. Separately, when a pad takes over on the key binding page of the settings, nothing usable gets focus. The first binding row should be selected. Without these fixes a pad-only player can't unlock recipes or rebind keys.

Right now `GUIVirtualCursor.Start` caches its RectTransform and then calls `Hide()` every time. `Show()` already expects that it can run before `Start`, since it fetches the RectTransform itself for `ShowAtCenter`. The recipe offer probably does exactly that: it opens and shows the cursor in the same frame the cursor object first becomes active. `Start` then runs afterwards and hides the cursor again, so a pad player sees nothing. The fix is a flag that `Show` sets and `Start` checks, so `Start` only hides a cursor that nobody has asked to show yet. Deferring the call to `Show` from the offer would also work, but it moves timing concerns into every caller. Keeping the fix in the cursor covers all of them.

The test scene also has to match how the cursor works. `GetPositionOnScreen` computes the position as anchorMin scaled by the screen size, plus anchoredPosition scaled by the screen height over `referenceHeight`. That only produces a true screen position if the cursor sits under the root canvas with a top-left anchor, not nested inside the unlock window. I'll move the "VirtualCursor" object under the GUI root with anchors at (0, 1). I'll also build the recipe template's unlock button with the same helper the other screens use, so the raycaster has a real clickable target under the cursor. I still need to check that the helper gives the button a graphic of a usable size.

For the key binding page, `GUISelectionUtils.TrySelectDefaultElementForJoystick` only picks the default element when the EventSystem has nothing selected. When the player gets there through the pause menu and settings, some earlier element stays selected even though it is no longer visible, probably a button in a window that is now hidden. So the pad never gets the first row. I'll treat a selected object that is not `activeInHierarchy` the same as no selection. Clearing the selection in every window's close path would also work, but that change is scattered, and it's easy to miss one window. This one check covers every screen that calls the utility.

Edge cases: the cursor must still hide on `Start` in the normal case, so the flag only gets set by `Show`. Keyboard input during the offer should hide the cursor, and later stick movement should bring it back. A selected object that is still active must stay selected, so the utility only replaces hidden or missing selections.

The tests should pin down the following behaviour. The offer is reached by ending a day with enough experience and pressing through the summary with the pad. At that point the cursor is active and sits exactly at the screen centre. A key press hides it. Holding the right stick down-left moves it more than 30 units left of centre. Pulling the right trigger adds the first offered recipe to `knownRecipes`. For the settings page, after a pad press and two frames, the EventSystem's selection should be the "Input/Rows/Accept/Button" object. That test opens the pause menu, and an open pause menu stays subscribed to input that outlives the test. So the test class will close the menu in `Dispose`, which keeps that test from leaking into the others.